The device command and key-map code is full of bare numbers and redundant casts: the 4-byte header size, the 4-byte key entry size, and raw command codes appear literally in many places. This makes the protocol layout hard to read and easy to get wrong when something changes. The behaviour must not change; only the code should get clearer.

The key-map loop keeps going while d is less than KeyNumber*4, cast to int. The comment explains the 4: each entry uses 4 bytes (id, key, modifier, press mode). I want that bound expressed as KeyNumber times IxdeVexCommands.SetKey.SIZE so it is tied to the SetKey entry layout. SIZE must equal 4, or the loop reads the wrong range. The cast on the product is probably not needed, but I still need to check KeyNumber's type so the comparison still builds. The (byte)63 cast in the default key for an 0xff slot does nothing, because a constant literal converts to byte by itself.

The same cleanup belongs in the other files. The repeated (short)(4 + Payload.Length) becomes HEADER_LEN + Payload.Length. I still need to check that Length's type accepts that sum without the short cast. GetVersion and Reset should use Commands values, not 0 and 0x05, and those enum members must equal those numbers. An unused response variable in SetReadyLed and a config variable that is always null go away. A test should confirm that parsing a known key map gives the same keys as now, including 0xff slots becoming id i, key 63, no modifier, onDown. It should also confirm that serialized commands keep their command bytes and lengths.